References to types in the Biometric sub-namespace are written out in full every time, which makes the user privilege mapping and the terminal form hard to read. They should use short type names, and the compiled behaviour must stay exactly the same.

Right now the PrivilegeZKEM getter spells out BRIDETOR.BiometricCom.Biometric.ZKEMKeeperUserPrivilege at every use. It maps privilege 0 to CommonUser, 1 to SuperAdmin, and anything else to CommonUser. The form that pulls from the ACP terminal repeats the full path for AcpPullTerminal in the same way. The code lives in BRIDETOR.BiometricCom, and C# does not import child namespaces automatically. So the bare type name will only compile if the file has a using directive for BRIDETOR.BiometricCom.Biometric. I need to check that this file has one and add it if it is missing, which is what I am doing in the form file.

I prefer a using directive over a partial Biometric.X prefix or an alias because it matches the form and reads most cleanly. One risk is that another type named ZKEMKeeperUserPrivilege in BRIDETOR.BiometricCom could take over the bare name, so I should check for that. The switch logic stays the same. A test should fix the mapping for 0, 1, and an out-of-range value such as 2.